The Google Patent Grabber window keeps its controls in public fields with meaningless generated names: textfield1, choice3, choice4, checkbox1 and checkbox2. Anyone reading the action handler or writing a UI test has to trace setBounds calls and labels to work out which Choice is the forward citation depth and which checkbox means PDF or family. The fields should carry names that say what each control is for, so the constructor, the handler that builds the grabber, and the tests that drive the form read plainly. What the window does should not change.

Right now the frame constructor creates a TextField for the search query, two Choice controls for citation depth, and two Checkboxes. It stores them in public fields named textfield1, choice3, choice4, checkbox1 and checkbox2. Only the labels and the positions tell them apart. choice3 sits beside "Forward Citations (descendants):" at y 130, and choice4 sits beside the backward label at y 155. checkbox1 is "PDF" and checkbox2 is "Family (esp@cenet)". The action handler passes these to the GooglePatentGrabber constructor in positional order, so a mix-up between choice3 and choice4, or between the two checkboxes, would be easy to write and hard to spot.

The fix is a plain rename that follows each control's role: searchField, forwardDepthChoice, backwardDepthChoice, pdfCheckbox and familyCheckbox. I'm keeping the fields public and keeping their [JavaFlags(0)] attributes. The tests assign filechooser and reach into the controls directly, so hiding the fields behind accessors would be a larger change than this needs. Bounds, labels, default checkbox states, the 0–9 depth items and the creation order all stay exactly as they are. Because the depth lists run from 0 to 9, the selected index is still the depth itself. I'm not touching filechooser, since its name already says what it is.

The rename reaches beyond the constructor. The other part of the partial class, where actionPerformed builds the grabber, has to use the new names. I'll keep the argument order the same: search text, the chosen folder, forward depth index, backward depth index, PDF state, family state. The test class that drives the frame also needs updating: the case that sets "solar", selects depth 1 on both lists and ticks both boxes, and the case with no folder chosen. There are probably other references in files I haven't opened yet. Since the fields are public, the compiler will flag every one that is missed, and I still need to search the project for the old names.

The main risk is swapping the pairs during the rename. If choice3 became backwardDepthChoice, the code would still compile and would quietly send the depths in the wrong roles. I'll check each new name against its label text and its y position before I commit to it.

For tests, the existing behaviour tests should pass with only the field names changed. They already cover the full path, asserting on files written to the temp folder such as the US7000003 family page, and they confirm that cancelling the folder dialog leaves the frame count at one above the starting count. It would help to have a test that sets different forward and backward depths and checks that each one reaches the grabber in the correct position. Right now both are set to 1, so a swap would not show up.